When an object has a null field or property, filling a table from it puts an exception message into that cell as if it were data. Null values should give empty (DBNull) cells, and values that truly cannot be read should stop the fill with a clear error, not quietly corrupt the table.

Right now GetField calls ToString on whatever the field or property returns. A null value throws, and GetField's own catch wraps that in a DataException. The fill loop then catches any exception and writes e.Message into the cell. So a person with no Name ends up with an error string as the name, and a getter that throws is hidden the same way. The null case is not an error at all, so I handle it in GetField with a null-conditional ToString. A null cell should then probably become DBNull when the row is added. That is better than special-casing null in the loop.

For real failures, I rethrow in the loop. Storing an empty string or a placeholder instead would still hide data loss. GetField's DataException already names the column, so a bare throw keeps it. The test should check several things. Filling a Person with only Age set gives DBNull for Name and "30" for Age in the existing table. A type whose Name getter throws InvalidOperationException makes Fill throw DataException.